In the export wizard, the maximum file size and data selectors let users type arbitrary text into the box instead of only picking from the offered choices. Free-typed values can be invalid or unrecognised. Both boxes should accept only the listed options.

Right now m_MaxFileSize and m_data are Infragistics combo editors with DropDownStyle set to DropDown. That style gives each box an editable text area, so a user can type a value that matches none of the list items. The wizard probably expects one of its predefined sizes or data choices, so typed text may fail to parse or may quietly map to nothing. Switching both to DropDownList keeps the same control, location, name and size but makes the text read-only, so a value can only come from the list. This is simpler than adding validation or parse-error handling around typed input, and it matches what the boxes are for.

One edge case needs checking. With DropDownList, a value assigned in code that is not in the items may no longer show, so I should confirm that any default the wizard sets matches a list entry. Code that reads the Text property rather than the selected item should also be reviewed. A test should confirm that typing into either box does nothing and that picking a list item still reaches the export settings.